In AimController, the two fatigue timing fields have names that contradict what they hold. The one passed as the coroutine wait between fatigue step checks sounds like a general fatigue duration, and the one that sets how often a new random fatigue factor is drawn sounds like a check interval. A comment currently warns that the names "cross over". Anyone tuning aim fatigue can easily edit the wrong value. The fields should be named after the data settings they mirror, with no change in behaviour.

The setup code copies `data.fatigueStepCheckIntervalTime` into `fatigueTime`. `BeginTouch` then passes `fatigueTime` as the argument to the `coUpdateFatigue` coroutine, which it starts by name. The setup code also copies `data.fatigueApplyIntervalTime` into `m_fFatigueCheckTime`. In the fatigue update, whenever new random `m_fFatigueRevX` and `m_fFatigueRevY` values are drawn, `m_fFatigueRevCheckTime` is reset to that value. So the field called "check time" really holds the apply interval, and "fatigueTime" really holds the step-check interval. The comment exists only to explain that mismatch.

The fix is a pure rename. Each field takes the name of the data property it is loaded from: `fatigueStepCheckInterval` and `m_fFatigueApplyInterval`. After that the comment has nothing left to explain, so I drop it. I keep the existing defaults of 1.5f and 1.0f. I also leave `m_fFatigueRevCheckTime` alone, because it is the running countdown, not a configured interval, and its name already fits. Another option is to keep the old names and strengthen the comment. That still leaves every call site misleading, so renaming is better. Renaming the data properties instead is worse, since they already describe the values correctly.

Both fields are private, so the uses in this class should be all of them. Those are the setup assignments, the declarations, the `StartCoroutine` call and the reset in the fatigue update. I still want to search the project for the old names in case of reflection or string references, though that is unlikely. I must not touch the coroutine name string `"coUpdateFatigue"`, because `EndTouch` stops the coroutine by that name. A test only needs to confirm that the step-check and apply timings still come from the same data fields as before.